The `Apply` method of the camera settings class nested in `SceneCamera` is hard to read. Nearly every line repeats `SceneCamera.` or `this.` even though the method already sits inside `SceneCamera`. The Adreno-workaround clear plane is also put on a bare layer number, 8, rather than the project's named menu-layer constant. I want this method cleaned up so it reads like the rest of the code and uses the named layer. Camera setup, clear-plane creation and destruction, and the layer actually used must all behave exactly as they do now.

`Apply` calls a series of static setters on the enclosing `SceneCamera`: `Setup`, `SetFOV2`, `SetAngleDeg`, `SetDistance`, `SetNear`, `SetFar`, `SetScaleW`, `SetTargetCamera` and `SetViewAndCenterY`. It passes in its own `fov`, `distance`, `near`, `far`, `scaleW`, `targetCamera`, `view` and `yOffset` values. Then it creates or tears down `s_clearPlane`, depending on `bBGClear`. When `s_bFixAdrendo` is set, the plane is a mesh object sized from `l_camera.rect`. Otherwise it is an extra camera with depth `l_camera.depth - 1f` that clears to black. The code is correct, but qualification is inconsistent: the `view` and `yOffset` arguments, `s_bFixAdrendo` and one `s_clearPlane.layer` assignment are already unqualified, while the lines around them spell out `SceneCamera.` and `this.`. In the mesh branch, `layer = 8` is a magic number.

In C#, a nested class can reach the static members of its enclosing class without qualification, so I can drop `SceneCamera.` everywhere in the method. `this.` is also redundant, because no local or parameter named `fov`, `distance` and so on exists in `Apply`. For the layer, I'll use `CONST.LAYER_MENU`. I'll keep the existing `Object.Destroy` calls as they are, since `Object` there is the engine type and not a qualifier I'm trying to remove.

The real risk is name binding. If the nested class declares its own member named `Setup`, `SetDistance`, `s_clearPlane`, `l_camera` or any of the other names, the unqualified reference binds to the nested member, not the static one on `SceneCamera`. That would silently change behaviour, or turn a setter call into infinite recursion. Before editing, I'll check the nested class's member list against every name I unqualify, and confirm that no overload with a compatible signature appears. I also need to check that `CONST.LAYER_MENU` really is 8. If it isn't, the clear plane moves to another layer and some camera's culling mask may stop drawing it. If the constant is wrong or missing, I'd rather keep the literal than guess.

I'm not changing anything else on purpose. The branch structure stays the same, the vertex and colour setup and `oneDotH` stay the same, and so does the teardown order (mesh, filter, material, renderer, then the object). Teardown still doesn't null out `s_clearPlane` after destroying it. That's existing behaviour, and it's outside a readability cleanup. No other file needs to change, provided the constant already exists.

Because the goal is identical behaviour, checks should compare the camera state after `Apply` against the current code for a representative settings object: FOV, angles, distance, near/far, scale, target camera, and view plus Y offset. With `bBGClear` true and `s_bFixAdrendo` true, the created plane should have a `MeshFilter` and a `MeshRenderer` and sit on layer 8, equal to the menu constant. With `s_bFixAdrendo` false, the helper camera's depth should be one below `l_camera`, with culling mask 0 and a solid black clear. With `bBGClear` false, an existing plane should be destroyed.